Several identifiers in the meter configuration window are misspelled or misleading, which makes the code hard to search and easy to misread. The Modbus write start and length fields are spelled "Modubs". The linear filter controls are called "Linter". The Set button for K4 is named BK0Set4, so it looks like it belongs to K0. The filter-config loader is GetFileterConfigue. I want these names spelled correctly and consistently in every file that uses them. Nothing the tool does should change: the same registers, lengths and button behaviour as today.

The property window's Set handlers all follow one pattern. Each fills WriteValues, sets ModbusWriteFlag, and then assigns a start register and a length to fields spelled ModubsWriteStart and ModubsWriteLength. For example, 48/2 for the duty cycle, 102/1 for the filter switches, 62/1 for the linearization switch, 63 to 81 in steps for the scopes and K values, 198/1 for the two command buttons, and 514/4 for the clock. The linear filter has a combo box and Edit/Set buttons named CBLinterFilterEn, BLinterFilterEnEdit and BLinterFilterEnSet. The K4 row pairs TBK4 and BK4Edit with a button called BK0Set4, whose handler is BK0Set4_Click. The declaration file even carries a doc comment apologising for the 0 in that name. The XML filter loader is GetFileterConfigue.

Nothing is functionally broken. The problem is readability and searchability. Anyone grepping for "ModbusWriteStart" misses every write site. "Linter" suggests a code linter rather than the linear filter, which the comment on register 102 describes as bit 0. BK0Set4 invites the mistake of wiring it to K0. The fix is a pure rename: ModbusWriteStart/ModbusWriteLength, CBLinearFilterEn, BLinearFilterEnEdit/Set and their _Click handlers, BK4Set and BK4Set_Click, and GetFilterConfig. While I am in the declarations I also fix CBMarket to CBMarker, LRecoardPeriod/LRecoardPeriodTime to LRecord…, BResetRecoard to BResetRecord, and Window_Loaded_1 to Window_Loaded.

I could have kept the old names and added correctly spelled aliases or forwarding properties. That would leave two names for one thing and keep the typos alive forever. A straight rename is better, because the compiler flags every missed reference. I keep the scope to names that are clearly wrong and heavily used. Others such as FlowPrameter, FilterSwich, FrequnecyOutputSpan, LInterFilterEn and the BLDampling names stay as they are for now, so the change stays reviewable.

The rename has to reach every place these identifiers appear. That includes the field declarations, the array that groups the controls, the block that disables every Set button and re-enables every Edit button when returning to read mode, and the admin serial-number writes that also use the misspelled write fields. Event handlers are the risky part. If BK0Set4_Click, BLinterFilterEn*_Click or Window_Loaded_1 are hooked up by name anywhere outside C# code, such as markup or a string-based lookup, the compiler will not catch them. That wiring still needs a look, and so does every caller of GetFileterConfigue. The doc comment on BK4Set mentions "the 0 in its name", which no longer fits after the rename, so it needs a look too.

Behaviour must not drift. The renamed handlers must still write the same register numbers and lengths. The octal-looking 056 and 094 literals must keep their decimal meaning. The linear filter write must still compute FilterSwich & ~0x1 | SelectedIndex so that the other bits in register 102 are preserved. And BK4Set must still be disabled when set and re-enabled through BK4Edit.

For testing, the main guarantee is that the solution builds with no remaining references to the old names. A quick search for "Modubs", "Linter", "BK0Set4", "Recoard" and "Fileter" should come back empty. Beyond that, I want tests that check the captured write start and length for each Set handler against the current values. A further check should click Edit then Set on the K4 and linear-filter rows and confirm the button enable states toggle as before. Finally, the window must still run its load handler and read Filter_Config.xml.